Callers that need to open a web address or other link in the user's default program have no shared helper. Each one has to start the system handler itself and deal with failures. We want one reusable way to do this from a string. It should report whether the open worked rather than throw, so UI code stays simple.

Today the string extensions in CYLATRO.Shared.Extensions only resolve enum descriptions. Anything that wants to open a link has to build a process start itself. On .NET Core that means remembering UseShellExecute = true, because otherwise starting a URL fails. I add a string extension that parses the input with Uri.TryCreate using UriKind.Absolute and returns false for relative or garbage text before any process is touched. I pass parsed.AbsoluteUri, not the raw string, so the shell gets the normalized form.

I catch only Win32Exception (no associated handler), InvalidOperationException and PlatformNotSupportedException, and return false for those. Anything else still surfaces. Callers that open links probably still need a look, so they can switch to this helper and handle the false result. A test should pin down that relative or empty input returns false without starting a process. Whether the process actually starts is hard to test without the shell.